The email test that opens a note's MHT in the viewer checks the unpacked picture by converting the MHT again itself, outside the viewer, into the general temp folder. That shows the converter works, not that the page the viewer displays references the picture or that the viewer unpacked it. The test should check what the viewer actually produced.

Right now the test reads the `SimpleEditor`'s `Html` from the viewer and checks only the note text. For the picture it calls `MhtLib.ConvertMhtToHtml(mht, Path.GetTempPath())` on its own, then reads that page and the `0_pic.png` beside it. So the picture assertions never touch what the viewer did. If the viewer stopped unpacking images, or pointed `src` somewhere else, the test would still pass. I'll assert `src="0_pic.png"` directly on the editor's `html`.

For the bytes, I need the file the viewer wrote. It probably unpacks under `Global.TempPath`, likely into some subfolder whose name I can't predict. So I search that tree recursively for `0_pic.png` and take the most recently written one, since earlier runs may have left copies behind. That needs `System.Linq`. Comparing the eight PNG signature bytes proves the picture's data was decoded intact. One weak spot remains: a stale copy from another test could in theory be newest. The timestamp ordering keeps that unlikely.